The map editor's drawing routines leak graphics resources. Each redraw of the models on the map creates drawing surfaces, fonts and sprite bitmaps that are never released, so long editing sessions pile up GDI handles until the editor slows down or fails to draw. The same happens in the tile, spawn-point and path views. Redrawing should release everything it creates once the picture box has its new image, and the picture should look exactly as it does now.

`DisplayModels` builds `tmpMapTile` from the picture box image and opens a `Graphics` on it. It reads `m_msManager.m_modelImageList.Images[0]` twice for the sprite size and once more for every model it draws. Each model label gets its own Arial font. The picture box then receives a clone. Nothing here is ever disposed, except the picture box's old image. The `ImageList` indexer probably hands back a new bitmap on every access, so each redraw leaks one bitmap per model on top of the font, the `Graphics` and the working bitmap. I will read the sprite once into a local, use it for both the size and every `DrawImage` call, and dispose it at the end. I still need to confirm that the indexer returns a copy, so that disposing it leaves the image list intact.

Since each model label gets its own Arial font, the font is probably created per model, and I will dispose it inside the loop right after `DrawString`. `mapDraw` is disposed before the swap, and `tmpMapTile` after `Clone()`. The existing comment says the box gets a clone rather than sharing `tmpMapTile`, so releasing it cannot pull the image out from under the box. An empty image list would still throw as before, and I am not changing that. The other views leak in the same way (pens, brushes, fonts, `Graphics` and working bitmaps) and need the same treatment. A test should redraw many times and check that the picture box image is still valid and unchanged. If it is practical, it should also check that the process's GDI object count stays flat.